The abstract listener base class in Obrotro.Diagnostics.Tracing is still named GalretiaTraceListener, and trace sources, modules and the installer all refer to it by that name. It should be renamed to CtxTraceListener across the codebase so that references match, and so that it compiles and behaves exactly as before.

In this trace source, the ModuleGuid getter walks Listeners and takes the id from the first GalretiaTraceListener it finds. A later loop hands ChangeCategoryFilter to every such listener through SetChangeCategoryFilterCallback. Once the base class is renamed to CtxTraceListener, both `as` casts here have to use the new type, or the file stops compiling. Each `as` cast keeps its null check, so listeners of other types are still skipped and nothing changes at runtime.

I am keeping the local variable name galretiaTraceListener for now. Renaming locals adds churn and does not affect behavior. The same casts have to change in the sibling trace sources, the module's provider setter, install and uninstall, and the installer's delegate and listener loop. XML doc comments that name the class also need updating. I have not checked the names of the installer class and ConsoleProvider yet. Any test should still show that ModuleGuid comes from an attached CtxTraceListener and that the filter callback gets wired.